A logic statement keeps its name, parameters, condition, threshold and enabled flag, but it does not keep the plain-text description of the rule that the wizard's summary shows. Once the wizard closes, that readable wording is gone. It is not carried over when a statement is copied, and it is not saved or restored with the rest of the statement. We want the description to stay with the statement in all three cases, so users can still see what each rule does.

LogicStatement has a copy constructor that copies Name, StateVariableItems, Condition, Threshold and the remaining settings. Its persistence works from name/value pairs: a Fields() iterator yields each setting as a Field, and a switch on the field name assigns each value back on load. None of these places holds anything like the wizard's summary sentence, so the statement cannot carry it anywhere. I'll add a string Text property next to Name. The copy constructor copies it, Fields() emits it right after Name, and the reading switch gets a "Text" case. Following the existing pattern is cheaper than building a separate store for descriptions, and it keeps copying and saving in step.

Saved data from before this change has no Text field. It should load with Text left null, and that only holds if the reader skips missing names rather than requiring every field, so I still need to confirm that. I also need to check how Field and the writer handle a null value for a statement that never had a description. The wizard code that builds the summary still has to set Text on the statement, and it probably lives in another file. Tests should check that Text survives a copy and a save-and-load round trip, that older data without Text still loads, and that a null Text does not break saving.